Bougies, like several other scripts, declares throwaway locals that are used once and then dropped. One `name` string is even reassigned partway through. This clutters the code and makes the scene lookups harder to read. We want the lookups written directly, and the behaviour should stay exactly the same.

In Bougies, the handler for "item/sprite/imageName/objectToShow" copies split[2] into a local `name` and finds that child in master.getSceneEnCours() to swap its Image sprite. It then reassigns `name` to split[3] and activates that object. The candle handler does the same thing with split[1] before setting launchMove on moveToPanier. Each `name` exists only to feed one Find call, and reusing a variable called `name` for two different objects is easy to misread. Passing split[2], split[3] and split[1] straight to Find keeps the same lookups and the same order of side effects.

The guard `split.Length > 3` and the `if(bougie)` check stay in place. So do the PlayerPrefs writes ("Grotte_claire" set to 1, "Graines" set to 27) and panier.showPanier(true). I'll apply the same tidy-up to the sibling scripts in the same pass. A test only needs to confirm behaviour is unchanged. A four-part path should set the sprite, show the object and set the flag. A shorter path should change nothing.